The validation and extraction rules, along with the shared helper class, carry dead locals. These include navigators created with CreateNavigator and never used, string copies of ConnString and Query made only to be passed on, arrays that are allocated but never read, and a cast that does nothing. They produce compiler and analyzer warnings and make the code harder to read. Behaviour must stay exactly as it is.

In this rule, the response body is loaded as an XmlDocument. A navigator is built as rootnavigator and never used, because the lookup goes through SelectSingleNode with the namespace manager. Later, ConnString and Query are copied into locals that exist only to feed SqlConnection and SqlDataAdapter. Also, parentList.Item(i) is cast to XmlNode even though Item already returns XmlNode, so the cast is redundant. I'm passing the properties straight through instead of keeping renamed locals. That keeps the connection, the adapter and the Fill call unchanged, and it means fewer names to follow. I'm not restructuring the ADO.NET code or touching the null-array hazard noted in the comment, because this is a warning cleanup and the change should not alter behaviour.

The same pattern shows up across the sibling rules and in the helper class. That covers the unused navigators, the paramValue arrays that are never read, Type typ and ExpDTOFields in DTO_PopulateObject, and the query locals in GetDataTable. I'll clear all of them together so the warning count actually drops. CreateNavigator has no side effects that matter here, as far as I know. The existing tests should pass unchanged. What matters is that the rules still reach the same validation outcome and write the same context values for the same response and query.